When I copy an object into another model, its place in the aggregation tree is lost. Asking to bring the host along does not bring the object it is part of, and asking for downstream content does not bring the objects aggregated beneath it. Only copying a whole project context brings its children, through a separate path. Copies should keep their aggregation hierarchy whatever object they start from.

The shared duplication setup for object definitions already handles associations by duplicating each IfcRelAssociates with DuplicateDownstream off and adding the copy to it. It does nothing with mDecomposes or mIsDecomposedBy, so aggregation is dropped. The context-level duplicate works around this. It duplicates the context with the caller's options and then loops over its own mIsDecomposedBy, duplicating each IfcRelAggregates with a downstream copy of the options. That loop lives only on the context, so a building or storey copied on its own comes back detached.

I want this in the general setup instead. When options.DuplicateHost is set and mDecomposes has a RelatingObject, I duplicate that parent with DuplicateDownstream off, which keeps it from dragging in its other children, and call AddAggregated with the new object. When DuplicateDownstream is set, I duplicate each aggregate in mIsDecomposedBy. The context method then just asks for a downstream duplicate and drops its loop, so children are not copied twice. Passing DuplicateDownstream true for the context may now also affect other downstream handling, which still needs a look. Tests should check that a storey copied with its host sits under the copied building, and that a copied project gets its children exactly once.